Equipping or unequipping an item on a character seems to apply the item's equip or unequip effect more than once, so bonuses stack or get removed twice. Each equip and each unequip should apply its effect exactly once, so character stats stay correct.

Right now `CharEquipInven.AddNewItem` calls `base.AddNewItem` and then, if the item is an `Item_Equip`, calls `EquipFunc(this.Info)` itself. `DragItem` does the same in reverse: it calls `UnEquipFunc(this.Info)` on `InventoryItems[ItemNum]`, then `base.DragItem`. Probably the base `InventoryManager` path or the item's own add and remove handling already fires these hooks, so the effect runs twice. I still need to confirm that, and check that every route into and out of the equip inventory reaches that shared call, including loading a save. Otherwise dropping the local calls would leave some equips with no effect at all.

I'd rather delete the calls in this subclass than strip them from the shared path, because the shared path probably serves other inventories too. The rest of both methods stays as it is: the `ForceGetStat` refresh, and keeping the hp ratio across a `maxhp` change with `NumToPer` and `PerToNum`. A test should equip and then unequip an item. It should check that the stat bonus is applied once and then fully removed, that the base stats come back, and that hp keeps the same ratio to `maxhp`.